Each add tool announces a new control by raising the after-add event on the control panel with that one control. That event needs to carry a set of added controls, so one notification can cover several at once. The currency tool must keep raising it correctly for the currency it adds.

The currency tool pushes mAddCurrencyCommand through CommandManager in two places: in OnMouseUp, and in the deactivate path when the command is not null. Right after each push it calls controlPanel.RaiseControlAfterAddEvent with the single AddedCurrency. Listeners on the design surface already read e.AddedControls as an array, checking Length and indexing [0]. So the event is moving to a collection of BaseControl. A single object no longer fits the parameter, and both call sites in this tool have to change with it.

The smallest fix is to wrap the one added currency in a one-element BaseControl array at each call. I keep the null check and the order of push-then-raise as they are. I am not adding a single-item overload, because the other tools (image, label, text, ellipse) are being changed the same way, and one calling form keeps them consistent. I still need to check that BaseControl resolves here through the existing usings. A test should show that adding a currency raises the event exactly once, with an array of length one that holds that currency.